In the alarm colour settings, the band state labels start out as "Band1" through "Band4", and the same labels also serve as the XML element names when the bands are saved and loaded. If a user gives a band a real state text, the saved file gets elements named after that text and the band settings are not found again on load. Band state text should start empty, and the stored band settings should round-trip whatever the state text is.

Right now `AlarmColorProperty` fills `State` with an empty entry at index 0 and "Band1" to "Band4" for indexes 1 to `BANDS`. The save loop calls `doc.CreateElement(State[i])`, and the load loop calls `node.SelectSingleNode(State[i])`. That ties the file format to a value users can change. If a state is edited, its element name changes with it. A text with spaces or an empty string will not even be a valid element name. And a file written under one set of state texts will not be read back after the texts change, because loading skips any band whose element it can't find.

I'll split the two concerns. I'll add a private `BAND` constant holding "Band", and build element names as `BAND + i` in both save and load. That keeps the names "Band1" to "Band4", so existing files still load. `State` can then default to empty strings for all `BANDS + 1` entries. I'm not keying on something like the From/To priorities, because those can be edited too. Whether `State` is still saved anywhere needs a look in the rest of the save and load code. A test should save with a custom, non-XML-safe state text, reload, and check that the From/To values and colours come back.